Time-of-day and date-window promotions in the supermarket rate calculation apply on the wrong days and hours. Today the current short time and short date are compared with the stored startTime/endTime and startDate/endDate as plain text. That only gives the right answer when both sides use the same culture format, with zero-padded hours and a year-first date order. With other formats, a time such as "9:05" sorts after "10:00". Windows should be judged by their real time and date values, so rates apply exactly within the configured window.

Right now the TimeFlag branch builds todayTime with DateTime.Now.ToString("t"). It keeps the window when todayTime.CompareTo(startTime) is at least zero and CompareTo(endTime) is at most zero. The date branch does the same with ToString("d") against startDate/endDate. These are culture-sensitive string comparisons, so the result depends on the text format, not the actual time. Unpadded hours, AM/PM suffixes, or day-first dates give wrong inclusions and exclusions. That is the root cause of the misapplied rates.

I'll try DateTime.TryParse on both bounds. When both parse, I compare DateTime.Parse(todayTime).TimeOfDay with each bound's TimeOfDay, inclusive at both ends. For dates I compare DateTime.Now.Date with sDate.Date and eDate.Date. Taking only TimeOfDay matters: a bound parsed from "08:00" carries today's date, and I don't want the date part involved. If either bound fails to parse, I fall back to the existing string comparison. That way stored values the parser rejects still behave as before instead of throwing. I'd rather not force a single ParseExact format, because I don't know what formats are stored. A window that crosses midnight (start later than end) still never matches with the inclusive check, the same as the string version. I leave that as is.

The same string-comparison pattern shows up in the member-type and score-rule code. Those get the same parse-then-fallback logic so all rate paths agree. Tests should pin down several cases: a time like 9:05 falling inside 08:00–10:00, inclusive boundary minutes, dates in day-first formats, and unparseable bounds taking the fallback path.